Several formats in cell formatting and text-format cells fail where they should work. A whole number under a fraction format such as "# ?/2" throws instead of formatting. Conditional sections like "[>100]0.0;0.000" or "[=5]0.0;0.000" do not pick the right section. A format that is only "mmmm" fails instead of giving the month name. Setting null on a cell formatted "@" throws instead of leaving it blank, which also breaks inserting a column into a sheet whose style is "@". All of these should format or clear cleanly.

The fraction formatter splits Convert.ToString(num) on '.' or ',' and reads cheld[1] unguarded. For 2 there is no second part, so it indexes out of range. I'll treat a missing part as a zero remainder and skip the denominator loop. When the remainder is zero there is nothing to show, so I return "0" for zero and an empty string otherwise. The test trims the end, since spacing around an empty fraction is not something I want to pin.

The comparison regex \[=|<>|<=|>=|<|>\] is an alternation over whole pieces, not an operator inside brackets. "[>100]" never matches it, because only ">]", ">=" and "<>" contain '>'. "[=5]" matches "[=", bracket included, which the operator switch probably doesn't expect. A lookbehind for '[' followed by one of the operators gives just the operator. Once a condition picks the section, the bracketed specifier has to be removed from correctFormat, as other brackets are, or "[=5]" would leak into the output. The tests check that 50 falls to "0.000" and 5 uses "0.0".

For month detection, a run of 'm' at index 0 reads format[length+1]. "mmmm" overruns that, so I guard the bound and treat a run with nothing after it as a month. In the text-format branch, value.ToString() throws on null. Convert.ToString with a Blank cell type fixes both the direct assignment and the column insert, which probably assigns null to the new cells.